The terminal's POS number and its option values are read through several overlapping accessors on the shared app state. This order-intake code gets the POS number one way while related code gets it another, and it reads option codes from two different maps, so option 204 can come from a different place than 185, 128, 129, 188, 539 and 938. I want every order header, summary, line item and payment row stamped with the same POS number, and every option code read from one settings store. Otherwise records from one order may disagree, and toggling an option may have no effect on some paths.

Right now the QR/table order path builds a header, a summary, primary items and several payment rows. It stamps each of them with `AppState.SchemaNames.GetKioskCode()`: `Label59` on the new header, `summary.Line2`, `KioskCode` on each `ValueRecord`, and `Text2` on every `PaymentRecord`. It also passes that value into `client.LoadInvoiceAsync`. Option lookups go through `LookupExtensions.GetValueOrDefault<int, string>`, mostly against `GetSettings()`. The option 204 gate is the exception, because it reads `GetOptions()`. So one block of logic reads its nested 204/938 condition from two different maps.

Elsewhere the same concepts go by other names. One handler defaults `request.DATA.POS_NO` from `GetDefaultPosNo()`. Another reads 204 from `GetOptions()` and 913 from `GetTableQrOptions()`, and the payment-status code uses accessors with unclear short names for the POS number and shop code. Since that many getters exist for what is probably one value and one option table, drift between them seems likely. It could be a stale copy, or a map that is filled in one load path but not in another. Either way, the records of one sale could carry different terminal identifiers, and an option set in one store might not be seen here. I want one POS-number accessor, `GetPosNo()`, and one settings map, `Settings()`, used everywhere.

I could keep the old getters and make them delegate to the new ones. That would leave the naming mess in place and hide which reads are really the same, so I'd rather switch each call site to the canonical accessor. In this file that means every `GetKioskCode()` becomes `GetPosNo()`, and every `GetSettings()` or `GetOptions()` lookup becomes `Settings()`. The option numbers, fallback values and comparisons stay exactly as they are. Option 204 still falls back to `fau()` and is compared with `==` against `fau()`. Option 938 still falls back to `fav()` and is compared with `!=`. For 128 and 129, the `!= 0` checks adjust `originAmount` and the `== 0` checks adjust `grossAmount` and `netAmount`, with fallbacks of `fau()` and `fav()` respectively. I only change where the values are read from.

The edge cases all come from changing the source. If `Settings()` lacks an entry that `GetOptions()` used to hold, for example 204, the fallback now decides the branch. Because the 204 fallback equals the value it is compared against, a missing 204 enters the block, just as it did before. Still, I need to check that `Settings()` is filled from the same load that used to fill the options map. Likewise, `GetPosNo()` has to return a non-empty value at the point where this handler runs. The header's `Label59`, `TableCode`'s fallback to `request.DATA.POS_NO`, and the payment rows' `Text6` from `request.DATA.POS_NO` are separate fields, and they stay separate.

Other call sites have to move at the same time, or the old getters will linger: the POS_NO default in the order handler, the 204 and 913 reads in finalization, the 128 and 129 tax-base reads, the payment-status list and shop code, the external-code config accessors, and the record loader that now calls `SetPosNo` and `GetVanCode`. The VAN terminal-number getter is renamed too. After that I should search for any remaining callers of the removed names.

A test should run one order request through this path and check that the header, summary, every `ValueRecord` and every `PaymentRecord` carry the same `GetPosNo()` value, and that `LoadInvoiceAsync` gets it too. It should also seed `Settings()` with 204, 938, 128, 129, 188 and 539, then flip each value and confirm the matching branch changes: the `Line14` flag, the origin and gross amounts, the discount flag, and the floor-based table code.